The sales invoice-return form still points at the shared helper library under its old name, AmirLibrary, with its validation module AmirValidation. The library is now called WelmeviaLibrary, and its validation module WelmeviaValidation. Other forms in the project are being moved to the new name, and this form has to follow so the solution builds against one library. The form must keep doing exactly what it does today: trim extra blanks and normalise Farsi text in the document number, conditions and description boxes, and read a workflow step's RecordRowID with -1 as the fallback.

SL_FrmNewInvoiceReturnH imports AmirLibrary and AmirLibrary.AmirValidation. Before saving, it sends txtDocNo, txtConditions and txtRowDesc through Validating.GetRemoveExtraBlank and then Validating.GetFarsi, and writes the result back into the boxes. It reaches these by the partly qualified name AmirValidation.Validating, which resolves through the AmirLibrary import. In the workflow branch it calls Validating.GetNumericValue on the RecordRowID of the process step with a default of -1. If the value is anything other than -1, it sets the "already done" message and leaves the Try. The only reason for this work is the library's new name. Once the project references WelmeviaLibrary, the old imports and qualifiers no longer resolve.

I'll rename the two Imports lines to WelmeviaLibrary and WelmeviaLibrary.WelmeviaValidation. I'll also rename each AmirValidation.Validating qualifier to WelmeviaValidation.Validating. That keeps the file's current partly qualified style. Other forms keep their fully qualified calls, such as WelmeviaLibrary.WelmeviaValidation.Validating. Switching this file to that style would mean more churn for no gain, because the imports already make the shorter form resolve. I also won't drop the qualifiers and rely only on the imports. Validating is a general name, so an explicit qualifier avoids any ambiguity. Nothing else in the logic should change: the order of normalisation, the -1 default and the Long assignment all stay the same.

Other parts of this partial class may still refer to the old names, for example Msg, FarsiDate or the GetStringValue and GetBooleanValue helpers that other forms use. I'll search the rest of the class and its designer for "Amir" and rename any matches the same way. A leftover would fail at compile time, since the old namespace is no longer imported. The project's reference itself probably has to point at the new assembly as well. That change lives outside this file, and I still need to check it.

Testing comes down to the project building, plus a quick regression on this form. Text with double spaces or Arabic-variant characters in the three boxes should still come back cleaned after save. A workflow step whose RecordRowID is already set should still block a second insert. A null or missing RecordRowID should still be treated as -1 and let the save go ahead.